The level editor needs a way to delete whatever is currently selected: a platform, a sprite, an item or an enemy. Deleting a platform must leave the platforms after it, and the sprites tied to them, correctly numbered. A selection index that is out of range or -1 should quietly do nothing.

Platforms, sprites, items and enemies are held as static lists in Game1, and the editor keeps a selected index into each. Nothing takes an object out of a level. Removing a platform is the delicate part. Removing one shifts every later platform down one place, and the sprites attached to those platforms probably record a platform number. I will delete with RemoveAt and then call UpdateSpritePlat on each platform from the removed index to the end, so that their sprites' numbers follow. Exactly what UpdateSpritePlat updates still needs a check on its side.

I am choosing a single static helper that takes all four indices and bounds-checks each against its own list. That way -1 means "none" and a stale index cannot throw. The alternative is spreading guarded RemoveAt calls through the editor's input code. Tests should pin down three things: removing a middle platform keeps later sprites linked to the right platforms, out-of-range and -1 indices change nothing, and several kinds can be removed in one call.